A single text-database entry cannot yet be turned straight into a BibInfoTxText object. The text collection needs to load each stored entry the same way the other collections now load their rows from the SQLite database. Null fields must come through as empty or zero rather than fail.

Today BibInfoTxText has a parameterless constructor and a constructor that builds a user template. There is nothing that fills an instance from a row of TextDataset's entry table. The other collections, BibReiseziele and BibDiagnosen for example, now get a constructor that reads typed rows through Queries.TableQuery. BibInfoTxTexte probably needs the same thing for each entry. I am adding a Friend constructor that takes a TextDataset.EntryRow. It reads the fields by position: vorlagen, bib, format flags, sequence, gruppe, textArt, version, date and title. I use TableQuery.IntOf and TextOf so that DBNull becomes 0 or an empty string, the same way the sibling loaders handle it.

The date is the one edge case. If it is null, I leave _datum at its default instead of calling CDate on DBNull. Entries loaded this way are never user templates, so _isUserVorlage is set to False. The loop in BibInfoTxTexte still has to call this constructor, and I need to check that. A test should check that a row with null fields loads as zeros, an empty title and an untouched date, and that a full row maps every column in order.